There is no end-to-end check that the font-distinguish report can be turned into a usable font and then confirmed. The test suite should prove that the report's download link leads to a zip holding the expected TTF file, that the font's name records match the catalogue, and that the report's id is accepted when completion is reported.

The existing tests in EvriVio.Tests cover things like service errors and connection errors, but nothing exercises the full path a client takes after calling Proxy.FontDistinguish. That path parses the JSON report, reads the single entry under "fonts" and its "download_url", downloads and unzips the archive with HttpUtils.HttpDownload and ValnoNix.ExtractZipFile, and reports back with Proxy.FontCompletionResult using "unique_id". Any of these steps could drift from what the server returns without a test noticing. Part of this work probably touches files beyond the test file, and those still need checking.

The test should download into a fresh temp directory named with a Guid so that runs don't collide. It should assert that the extracted file name is "1.ttf". It should then parse the file with TTFParser and compare FontName, FamilyName, SubFamilyName and PostscriptName together as a single array, which matches the catalogue values "清风黑体 常规", "清风黑体", "Regular" and "QingfengHei-Regular". Using Single() on "fonts" also checks that the missing font does not produce a second download entry. The test ends by sending the completion report, so it also confirms that the id is accepted and no exception is thrown.